When the main window opens, its content area stays empty unless the request that opened it happens to name a page. Opening from startup shows nothing in the main area. A new window should instead start on the first-scan flow while that flow is still due, and on the dashboard otherwise. Whatever the opening request names should then open on top, as it would in a window that is already open. Separately, the dashboard has a second enum name, and navigating by that name has to reach the dashboard view reliably.

Right now `MainWindowViewModel` subscribes `MainWindowOpened` straight to `Navigate`, with the comment that an opening window behaves like an open one. `Navigate` only acts on what the payload asks for. A payload such as one carrying only `OpenReason.Initialization` therefore leaves `MainWindowContentRegion` with no active view. Nothing sets a starting page for a fresh shell. The open-window path should not get one, because an already open window should keep its current page when a request arrives.

So I want a separate handler for `MainWindowOpened`. It first puts a base page into the content region and then calls `Navigate(payload)`, so the request still behaves as it does in an open window. The base page comes from `IOmniscanService.ShouldNavigateOmniscan`. If it is true, the handler navigates to `MainNavigationPage.Omniscan` through `MainContentRegionNavigationParams`; otherwise it uses `IMainContentRegionNavigationParams.Dashboard`. That means injecting `IOmniscanService` into the view model's constructor and reading the flag when the window opens, not when the view model is built. Order matters: the base navigation has to come before `Navigate`, so that a payload naming a page or modal lands on top of it rather than being replaced. I will keep the existing "as if already open" behaviour inside `Navigate` untouched and only prepend the base page. Every other place that constructs this view model needs the extra argument, which probably includes the navigation tests.

Routing to the dashboard exposes a naming problem. `NavigateMainContent` builds the view name from `request.NavigationPage.ToString()`. As I understand it, `Home` shares its value with `Dashboard`. An enum value with two names can format as either one, so the request could resolve to a `HomeView` that does not exist. I will special-case that value to `nameof(MainNavigationPage.Dashboard)` and leave the other pages on `ToString()`. That is a small, explicit fix compared with renaming views or adding a lookup table.

For tests, I will register a distinct view under "OmniscanView" and a plain page view under "DashboardView" in the navigation tests. I will fake `IOmniscanService` so `ShouldNavigateOmniscan` returns a field I can flip. The test publishes `MainWindowOpened` with an initialization payload and checks that the dashboard page is active. It then sets the flag, publishes again, and checks that the first-scan view is active. That pins down both branches, and it shows that an empty request still leaves a page in the content region.